The Fabric Warehouse binder can report the parts of a T-SQL script that a Fabric warehouse will not accept. These include column and cast types the warehouse lacks, leftover Synapse options, cross-database references and temp tables. Nothing in the binding tests checks this today. A change to how findings are ranged, ordered or classified would go unnoticed. I want one test over a small script that fixes the kinds, their order, the exact text each one covers, and that type findings carry a suggestion.

The existing binding tests check unresolved references as tuples of reference text, kind, and the source substring cut out by each finding's Range. That style works well here too. I'll call FabricWarehouseBinder.DetectRestrictions on a script parsed by the FabricWarehouse Api. ParseScript's result has to be cast to the FabricWarehouse CompilationUnit. I'll add a using for the FabricWarehouse.Binding namespace so RestrictionKind reads cleanly. No production code should need to change. The detection is probably already there, and this only pins it down.

I'll keep the script to three statements that together hit all five kinds. A CREATE TABLE has one supported column and one NVARCHAR column, plus a WITH (DISTRIBUTION = HASH(id)) clause. A SELECT casts to MONEY and reads from a three-part name. A SELECT INTO goes to #tmp. Comparing the substrings fixes several things at once. The column finding spans the name and its type. The Synapse finding covers only the option, not the whole WITH clause. The cast finding covers only the type. The cross-database finding covers the full three-part name. Because the `id INT NOT NULL` column and the two-part dbo.t must not show up, the test also checks that supported types and ordinary schema-qualified names are not flagged. The expected list is in source order, so the ordering of findings is fixed as well.

The suggestion texts are hidden strings. I won't compare them literally. The test only asserts that the column-type finding has a suggestion and that it differs from the one on the MONEY cast finding. That shows each type gets its own suggestion without tying the test to the text.